The asset bundle manager reports bundles as "downloaded from" the configured URL, but no bundle server answers, so nothing is actually fetched and the assets are blank placeholders. The doc comment and log should say what really happens, so no one debugging missing art is misled.

Today DownloadBundle treats a bundle as downloaded once it is in the configurer's table and the game is connected. It adds the id to downloadedBundles and, when configurer.LogAssetBundles() is on, logs that the bundle was downloaded from configurer.GetDataModelAssetUrl(). Nothing is fetched from that URL, because no bundle server answers there. The assets come back as the blank placeholders Resources hands out. Anyone reading the log would assume real content arrived and would look for the fault in the wrong place.

I am keeping the behaviour as it is and correcting only the wording. I rewrite the summary to say that downloaded means present in the table and connected, with nothing fetched. The log line keeps the bundle id and URL but states that the bundle was not fetched and that its assets are placeholders. The retry behaviour stays the same: each failed try waits a frame, up to retries more tries. Other places that describe the same fetch probably need the same correction, so I still need to look through them. A test that asserts on the log text would pin the new message.